The menu-group and lane-assignment code in this form is hard to read and risky to maintain. It walks the products menu buffer with locals named num, num2, ptr and b, and with bare magic numbers for the per-product record size and the total span of the 40 products. Anyone changing the product layout has to know that 692 and 27680 are related and hunt down every copy. Please make these loops say what they mean, with meaningful names and the record size expressed in terms of the product structure. Behaviour must not change.

The group-refresh routine has two loops, one for a selected group and one for "ALL RECIPE". Both step through the products menu buffer one product at a time and tick the matching row of dgvMenuGroupProducts. Each keeps a row counter and a byte offset. The offset grows by 692 per product and the loop stops once it reaches 27680, which is 40 times 692. The group loop tests the byte at offset 1017 of each record against a bit mask built from currentGroup. The recipe loop tests the byte at offset 1019. Both read the product name at 355 plus 58 times currentInputLanguage. A separate lane routine walks up to 40 products with an index multiplied by 692. It writes each enabled product number through a pointer starting at offset 420755 of the menu. If fewer than three lanes get filled by the last product, it copies the byte at 420754 into the second and third lanes' slots.

Nothing here is functionally wrong. The problem is that the record size appears as a literal three times and the total span as a pre-multiplied literal twice, with nothing tying them together. The locals num, num2, num3, num4, num5, ptr, ptr2 and b carry no meaning either. A reader cannot tell a row index from a byte offset, or a group bit from a product number.

I'll rename the locals to what they hold: row, productOffset, groupBits, groupBit, groupEnabled, lane, product, productNumber and firstLaneProduct. The size literal becomes sizeof(Product) and the bound becomes 40 * sizeof(Product), so the two can no longer drift apart. I'm deliberately not rewriting the loops as pointer-to-struct field access. That would be cleaner, but it means mapping 355, 1017, 1019 and the 420754-range lane offsets onto named fields. That mapping needs its own careful check and would make this change much harder to verify as behaviour-neutral. Keeping the arithmetic identical means each new line computes exactly the same address as before. The "ALL RECIPE" branch also had its own productsMenu2 local, which I'll rename to productsMenu. It lives in a separate else-if scope, so it doesn't clash with the productsMenu declared in the group branch.

The risky part is sizeof(Product). It only preserves behaviour if a Product type is reachable from this file and is exactly 692 bytes, with no padding or packing surprises. I still need to confirm that type's declaration and its layout attributes before relying on it. It must also be an unmanaged struct, or sizeof won't compile in this unsafe context. If no such type exists yet, this refactor would need it defined to match. The count of 40 stays a literal in the loop bounds and in the lane routine's product == 39 and product >= 40 checks, so those keep matching each other.

I'll leave a few things exactly as they are: the bit expression 1 << this.currentGroup + 1, where + binds before the shift; the lane writes at offsets -1, 0, 5 and 6 relative to lane; and the fallback block's hard-coded indices. None of these is being reinterpreted here. Each of the listed lane indices is still written with the same value it got before.

A test should first pin sizeof(Product) == 692, so that any layout change fails loudly instead of silently shifting every offset. Beyond that, filling a products buffer with a known pattern and running both group branches should tick the same rows and add the same names to the lanes as before. Running the lane routine with zero, one, two and three or more enabled products should produce identical bytes in the 420754 to 420765 range.